Clean up leftover clutter in the UI manager. A pulse coroutine copies the saved scale into a throwaway local just to restore it at the end, and two loops end with a stray doubled semicolon after `break`. Behaviour must stay the same; the code should simply read cleanly.

In the pulse coroutine, `scaleDiamond` is filled from `mp.transform.localScale` only when it is still `Vector3.zero`. It is then copied into a local `Di`, and after the twenty-step loop the scale is reset to `Di`. `Di` is a value-type copy taken before the loop. Inside the loop I need to check that `scaleDiamond` is never reassigned. If it isn't, restoring from `scaleDiamond` directly is identical, and it keeps the comment's promise that the pre-pulse scale comes back even after float drift or an overlapping pulse. If it is reassigned, I keep the copy.

The `break; ;` in the two search loops is an empty statement and does nothing. Dropping it changes nothing.

One other piece of code also changes: `GetFullName` in `AN_PermissionMethods` drops its throwaway local `s`. A test should confirm that after a pulse, and after two overlapping pulses, the panel's `localScale` equals the scale it had before the first pulse.